The explosion script's local variable holding the blast centre is misspelled as "exploscionPos". That makes the code harder to read and search. It should be spelled correctly, with no change in what the explosion does. This matches a wider cleanup of unclear local names in the game scripts.

In Start, Explosion stores transform.position in a local named exploscionPos. It uses that local as the centre for Physics.OverlapSphere over Radius, and again as the origin for AddExplosionForce on every collider that has a Rigidbody. The sound clip is played at transform.position directly, so it never touches the misspelled local. The name is only a typo, so a plain rename to explosionPos at the declaration and both uses covers it. The local is private to Start, so nothing outside the method can refer to it, and nothing else needs to change.

The same cleanup is renaming vague locals in other scripts: "a" becomes gameManager and seconds, and "Camera" becomes flightView. I keep this edit to the one identifier and leave the public fields Radius, Force and Sounds alone. Renaming those could break serialized inspector values. Behaviour stays identical, so the only check is that the file still compiles and explosions still push nearby rigidbodies as before.